Opening the schedule editor while a recording block is running leaves the block in a bad state. The active schedule shares its blocks with the editor. Its reminder check keeps firing while the editor is open, so a block that was ended when the editor opened can start again. Ending all active blocks can also leave the end handlers looking at lists that still show the block as running. A block that is running when the editor opens should end and stay ended while the editor is open. If that block is deleted in the editor, it should still be ended after the editor closes. Otherwise a camera keeps recording for a block the user removed.

Today the reminder handler passes every CScheduleEvent item to FireSchedulerEvent. FireSchedulerEvent only drops repeats for a block that is already running. Opening the editor ends the running blocks, which removes them from the active lists. After that, the next reminder check from the active schedule's timer can begin the same block again, even though the editor is open and shares the blocks. I want the handler to skip FireSchedulerEvent whenever bEditingSchedule is set. When the editor closes, the schedule reloads, and that reload begins whatever blocks are due at that moment. A block deleted in the editor is then no longer in the schedule and never begins again. I prefer this to filtering individual blocks, because the editing flag already marks the whole window in which the shared data cannot be trusted.

The second problem is in the null branch of ending blocks. It raises EventEnd for each matching block through FireEventAsync, and only empties m_ActiveEvents_Alerts and m_ActiveEvents_Recording after the loop. The handlers read those lists, so they can still see the block as running. I plan to copy both lists into local snapshots, clear the real lists first, and then run the same search against the snapshots. Each block still gets one notification per list it was in. Entries that are no longer in the schedule are still dropped without a notification.

A test should add a recording block that started two minutes ago and ends in five. It should switch to that schedule, check that one recording is active, and open the editor. It should then run CheckReminders by hand, as the timer would, and wait for the camera to stop and the recording list to be empty. Finally it should delete the block in the editor, save, close, wait a few seconds, and check that nothing is recording.